The partial class DatasetParameterContainer declares Tag and STD_LockingState_1 in more than one of its parts. Duplicate member definitions in one class stop the device model from building. Each field should exist exactly once, under its current name, so that the dependencies that refer to it by string still resolve.

This part of DatasetParameterContainer declares Tag as a plain public EDDStringASCIIDataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Another part of the same partial class also declares both of them, next to AIPNI_InternalChannel_* and several SU_* selectors. Because a partial class is one type, the compiler rejects the repeats. The same pattern of repeated fields shows up in the other device-model containers, such as the diagnostic-list items and MDI_ModuleAvailable_3, so I'm clearing those out too.

I could rename one copy to make the conflict go away, but the dependency and refresh attributes name STD_LockingState_1 as a plain string. A renamed field would silently lose those dependencies. So I'm removing the duplicate declarations and leaving the name untouched. I still need to check that exactly one declaration of each field remains somewhere in the class, since both shown parts drop them. A test should build the project and then use reflection to assert that Tag and STD_LockingState_1 each appear once on DatasetParameterContainer. It should also assert that every string-named dependency resolves to an existing field.